The variable-jump code in Animal uses throwaway names like `a`, `a2` and `jump_multiplier`, which hide what the held-jump boost does. Readers can't easily tell which value is the falloff curve and which is the lift applied. The names should make the code readable without changing jump behaviour.

While `jumpingHigher` is set and the elapsed `time_since_jump` is under `max_hold_jump_time` (which is `max_jump_time` scaled by `Time.timeScale`), the code adds a per-step boost to the rigidbody's y velocity. It copies `tempJumpScaler` into a local `jump_multiplier`. It computes `a` as one minus the fraction of the window used, squares it, and multiplies it into `a2`. It then adds `a2 * 0.016f` to the y velocity. The comment above explains the quadratic falloff, but `a` and `a2` don't line up with it. The extra alias for `tempJumpScaler` adds nothing.

I'll rename `a` to `falloff` and `a2` to `lift`, and use `tempJumpScaler` directly instead of the alias. The arithmetic and the order of operations stay the same, so the lift a jump gets is unchanged. That includes the 0.016 factor and the switch to `jumpingHigher = false` once the window passes. The same kind of renaming is going on in the spawner, camera follower and Player code. A jump-height test with fixed timing would confirm that nothing changed numerically.